The test fixture that starts the program doesn't let a test fixture set its own settings or files before startup. The contact list layout depends on leftover configuration. Teardown breaks when a test has already closed the main form. User-level tests need a predictable, controllable start and a clean shutdown.

Today the fixture writes a fixed set of settings (ICQ login, autoconnect off, welcome screen off) and deletes contacts.cdb. Then it starts gsForm on its own UI thread and waits up to 30 seconds for it to load. Tests that tap contacts and groups in the list need offline contacts shown and a known column count. I pin interface_hideoffline to "False" and interface_columnscount to "2", so block positions don't depend on what an earlier run left in the config. Some fixtures also want extra settings or files in place before startup. So I add a protected virtual Prepare(ConfigParser) with an empty default, called after the base settings and the contacts.cdb delete, so a subclass can override either. Doing this per fixture is better than growing the shared list.

Dispose always marshals Form.Dispose and Application.ExitThread onto the UI thread. If a test exits the program through its own menu, the form is already gone, and invoking on it probably throws. I guard that call with Form.IsDisposed. The rest of teardown still runs either way: stopping plugins, joining the thread, stopping the server and resetting. A test should cover closing the app from the UI and then disposing cleanly.